The ER130 tests only cover registering a new entry into an empty data folder. Changing an existing row, quoting one, deleting checked rows, sorting the list, confirming on exit, and producing the PDF with its free-text sheet and QR codes are all untested. There is also a real gap. When ER130 is left with its back button after edits, the unsaved-changes question (Q104D) is probably skipped, so the edits can be lost silently. I want tests for these flows against a folder that already holds data, and leaving ER130 with unsaved changes should always ask first.

Today the constructor of ER130Tests deletes the data folder, starts the app, and creates its own `New ER120()`. Every test therefore begins with no entries. Its assertions can take `Directory.GetFiles(dataFolder).Single()` and read `Rows(0)` of the grid. That is enough for the new-entry path, but it cannot exercise change, quote, delete or sort, because all of those need rows that already exist. So I want two seed entries written before start-up. I'll make their management numbers and update timestamps run in the same order (A-001 before A-002 by number and also older by timestamp), so the number sort and the newest-first update-time sort disagree. That lets a sort test tell the two orders apart. Writing them from a field initializer works because VB runs initializers before the constructor body, and the helper creates the folder itself. Since the folder is no longer wiped in the constructor, the cleanup in Dispose does that job.

With seeds present, "the file" after registering becomes "the file that is not a seed". So NewFile takes the folder listing minus the seed paths and expects exactly one. Listed projects column 3 of the grid. Grid assertions can then compare the whole list, for example A-001, A-002 and T-100 after an insert, rather than only the first cell.

A subtler point is which ER120 to check. When ER130 closes it shows the default instance, My.Forms.ER120. If the test builds its own ER120, the refreshed list ends up in a different form from the one being asserted on. I'll get the default instance through reflection on the `My.MyProject.Forms` property, in a MainForm helper in the UI module. The row buttons for change and quote are grid cell clicks, so I need PressCell to raise `OnCellContentClick`. That method is declared on DataGridView, not Control, so Raise has to look it up on the instance's runtime type. The list test also starts the app a second time. StartEr adds an `Application.Idle` handler each time, so it should remove that handler first and never have two answering dialogs at once.

The behaviour fix is in ER130's FormClosing. It only runs the changed-content check when `DialogResult = Cancel`. The back button probably closes the form without setting a DialogResult, so it arrives as None and the check is skipped. Treating None the same as Cancel makes Q104D appear. The test should pin down that going back with no edits shows nothing. It should also show that with an edit, answering No keeps the form visible, and that going back again asks a second time. No file is written in either case, and the list still shows A-001 and A-002.

The remaining tests check several things. Change must overwrite the seed's own file and keep fields such as the vehicle number. Quote must open with the changed values and write a new file under A-003. Delete must warn with W101D when nothing is checked, keep the file when Q102D is answered No, and remove it when answered yes. A fresh ER120 must list by management number, then by update time once `rdoSortLastUpdateYmd` is checked. Exit must ask Q101D and stay open on No.

For output, I'll run pdftotext for the layout text, and pdftoppm plus a ZXing reader for the QR codes. The test then asserts the management number, the model, the free text, and the QR payload carrying the model and the bracketed plate code. That depends on poppler being installed where the tests run, which still needs checking.